The main window class, its nested options class and two ruler/page-divider settings have opaque names (_c86_, _c88_, _f2de_, _f2df_). That makes the settings code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

Here the main window is _c86_ and its nested options type is _c88_. The options constructor takes an _c86_ owner and two registry paths. In the profile key block it reads _f2de_ and _f2df_ back as booleans under RegStringShowRulers and RegStringShowPageSplitters, falling back to the current value and swallowing parse errors. So these two fields clearly hold the show-rulers and show-page-splitter flags. I'm renaming the classes to ApplicationWindow and ApplicationOptions and the fields to ShowRulers and ShowPageDividers. I'm leaving the registry value names alone so stored user settings still load.

This is a pure rename with no logic change. Every partial declaration of _c86_ has to change together or the class splits in two. Every use has to follow as well: the constructor that builds the options object, FormCustomize and _c73_, which take the nested type, and probably more readers of the two flags. A build confirms completeness. A test should check that a stored true/false still loads into ShowRulers and ShowPageDividers, and that bad data keeps the default.